The Radios constraint file in TALVINOR.RadioFeatures no longer builds against the current shared libraries. It reaches for database constants, radio constants and the GPS-capability helper through namespaces and classes that don't resolve the way the code expects. It also carries `using` directives that point at modules it doesn't need. The file should compile cleanly again with the same constraint behaviour: the same host nodes, referred sets, netmask and frequency-range setters, Wi‑Fi MAC applicability and GPS interval visibility. This is part of a wider cleanup of the RadioFeatures constraint files, so radio-specific rules keep loading.

Right now this file qualifies several references through `BL.Core.Interface`. It uses `BL.Core.Interface.CommonDBConstants.Constants.NODENETWORK`, `NODEVIRTUALRADIO` and `NODERADIOS`, and `BL.Core.Interface.RadioConsts.NETSET_RDSUBMASK`. These appear in attribute arguments and in `GetRecSetOfTopLevel` calls. The `Radios_Internal` class attribute uses the same path. The file already imports `Pritatro.CommonCPS.Server.CommonDBConstants`, and elsewhere it uses `RadioConsts` unqualified, for example in `ReferSet(RadioConsts.NODEABBNETWORK)`. So the long qualified paths are probably what fails to resolve, not the constants themselves. The two GPS visibility rules call `FieldValueRelatedUtil.GetGPSCapable`. The helper probably belongs on `DeviceRelatedUtil` now, which sibling constraint files already use for device checks such as `IsTonga`. I still need to confirm that `DeviceRelatedUtil.GetGPSCapable` takes the same `(INode, bool, bool)` shape.

For the constants I don't want to spell out `Pritatro.CommonCPS.Server.CommonDBConstants.Constants` at every site. A bare `Constants.X` would rely on the namespace import. That risks clashing with another `Constants` type brought in by the other imports, such as the `TALVINOR.RadioFeatures.Consts` namespace. A namespace alias named `CommonDBConstants` that points at `Pritatro.CommonCPS.Server.CommonDBConstants` keeps each call site short and unambiguous. Another constraint file in this set takes the same approach, so the style stays consistent. For `RadioConsts` I simply drop the `BL.Core.Interface.` prefix, because the unqualified name already works a few lines away.

The imports for `Pritatro.Common.CPSCommonUtils`, `Pritatro.Common.Utility`, `Pritatro.Common.Reporting` and `Pritatro.CommonCPS.Server.Provisioning` look unused. I want them gone so the file stops depending on those modules. Before deleting them, I need to check that nothing else in the file pulls a type from them. The middle of the file holds more rules I'm not touching, and one of them could use an extension method or helper from `Pritatro.Common.Utility`. I'll rely on the build to catch that.

Attribute arguments must stay compile-time constants, and an alias resolves to the same `const` fields. Each `HostNode`, `ReferSet` and `ConstraintSettingClass` should therefore keep identical string values. Nothing about how these constraints register should change. The netmask setters keep their `IsCpsMode()` branch and read `NETSET_RDIPADDR_CPS` from the network record exactly as before. The frequency-range setters still take index 0 of the virtual radio record set. The GPS rules must keep their flags: the non-Matrix rule passes `false, true` and the Matrix rule passes `true, true`. The inline comment says these differ only in the second flag, which is easy to garble when renaming the class.

Other constraint files in RadioFeatures need the same kind of cleanup. That means dropping dead `Behaviors`, `ConfusabilityBridge` and `Legacy` imports, adding the same alias where needed, and replacing `nameof` on unresolved symbols with string literals. I'll do those in the same pass so the project builds as a whole, not file by file.

A test should confirm that the Radios constraint classes still register under the same host node and referred set names. `Netmask_ValueSetter` in CPS mode should read the IP address from the network top-level record. `WiFiMACAddress_applicable` should follow `GetWiFiCapable` on the radios record. The two GPS update-interval visibility rules should give the same results as before for a Matrix radio and for a non-Matrix one, with GPS capability both on and off.